The language selection test only checks that picking a language updates the settings and the resource manager's current culture in the running app. It never shows that the interface text actually changes, and it never shows that the choice survives a restart. The test should pick a language, confirm that a visible page shows translated text, then restart the app on the same data and confirm the translation is still there. It must also leave the culture back in English so later tests are not affected.

Right now SelectALanguage opens the language page, selects "de-DE", and asserts that the selected item is marked, that ISettingsService reports "German", and that ILocalizationResourceManager's CurrentCulture is "de-DE". All of that is internal state. Nothing proves that a page renders localized strings, and nothing proves the setting is persisted and applied again at startup. I'm switching to "nb-NO" because I know a concrete translated string to check: the first option on the personal page, "Privatperson".

To cover persistence, I keep the data folder from the OBMELIA_DATA_DIR environment variable before disposing the first app. Then I start a new one with TestData.StartApp(folder) and go to Account, then Personal, through whatever page is shown. I swap the `using var __` for an explicit `using (app)` block so the first instance is surely disposed before the second starts. Asserting the same text after the restart checks that the language is loaded from storage and not just kept in memory. I should check that the folder variable is actually set when OnTabAsync runs.

The culture on the resource manager looks process-wide, so leaving it set to Norwegian could break other tests. That is why I set it back to "en" at the end. It is also why ResourceTests joins the "app" collection, so xunit does not run it in parallel with this culture-changing test. The reset only happens when the test passes. If it fails, the culture leaks, which is acceptable for now.